Date-like properties across the accounting data-access layer, such as Month, Date, BudgetDate, FromDate/ToDate and the allocation calculation periods, are now typed as a dedicated integer-date type rather than plain int. The reader mapping code must follow so the project compiles and values keep their meaning.

In this gateway, the row-mapping methods fill the business entity by reading columns in order. Month comes in through reader.GetInt32 and goes straight into an int property, and that happens in both the main reader and the adjusted-data reader. The entity's Month is now an IntDate, and the plain int assignment probably no longer compiles unless an implicit conversion exists. I am making the conversion explicit with an (IntDate) cast at the point of reading. That keeps the column order and ordinal increments exactly as they are, which matters because every later column depends on position. I am not changing the storage type or the SELECT, and MonthClass stays int.

The same cast has to go everywhere a date column is mapped. That includes the nullable ones that go through TableGateway.FromDBInt for allocation periods. The one field that should stay int is the record.Month that is not a date. A test should read a row through each mapper and check that the date value round-trips unchanged and that the fields after it are still aligned.